The digital input/output filters for devices and alerts decide which entries to keep by comparing the type against the bare numbers 0 and 10. That is hard to read and silently breaks if the type enum changes. Express the filters in terms of named type values, with behaviour unchanged.

Today `ExtractInputsDigital` and `ExtractOuputsDigital` keep an entry when its `Type` is non-zero and `(int)Type <= 10`, or when its `Index` is above zero and `(int)Type <= 10`. The casts and literals hide what the rule means: drop the "no type" value unless an index is set, and drop anything past the last type the tracker handles. I compare the enum directly, since C# allows ordering comparisons on enums. I use `DigitalOutputType.Undefined` in place of 0 and `DigitalOutputType.InternalLights` in place of 10. I still need to confirm those two members really carry 0 and 10, or the filter changes behaviour. The inputs also filter on an enum named for outputs, which is unclear to me, but I leave that alone.

I could fold the condition into "`Type` at most the upper bound and (`Type` defined or `Index` > 0)", but I keep the same shape so the change stays purely about naming. The `AlertData` extensions carry the identical predicate and must change in step. Tests should pin down four cases and the null case. An undefined type with index 0 is dropped. An undefined type with a positive index is kept. A type at the upper bound is kept and one above it is dropped. A null `Digital` list still yields null.